The city scene no longer builds against the current protocol definitions. The enum members it uses for NPC types and copy end results have different names now, and with both the `pdata` and `proto` namespaces imported, some type names such as `PlayerEntry` are probably ambiguous. The scene needs to build again and behave exactly as before:
- gathering NPCs open their window,
- the VIP, combat-power and campaign-exchange gates still block the right NPCs,
- guard-grab fights report win or loss to the server correctly, including when time runs out.

Today the NPC click handler in `CityScene` branches on the NPC config's type. `NTGather` builds a local `GS2C_NPCClick`, stores it and opens `GUIGather` before any request goes out. `NTTavern` is refused when the player's `Vip` is below 7. `NTCupAward` is refused when `TotalCombat` is below `MobilityExMinTotalCombat`. `NTCampariExchange` is refused when `cExIdx` is negative or `CampaignExItems` is empty. The guard-grab win and fail triggers call `Request_C2GS_GuardGrabEnd` with `EndCopyResult.ECRWin` or `ECRFail`, and the timeup delegate compares `GetChallengeTimeupResult()` against `ECRWin`.

The protocol enums these refer to now use different member names, so none of those references compile. Other code already uses the new names. `FightScene` sends `ECOPY_RESULT_VICTORY` and `EndCopyResultLose` where it used to send `ECR_SUCC` and `ECR_FAIL`, and `NetReceiver` compares against the new `LoginStatus` and `PlayerCamp` names. The old code was not even consistent with itself: this file said `ECRWin` and `ECRFail` while `FightScene` said `ECR_SUCC` and `ECR_FAIL`. Moving everything to one set of names fixes that too.

I'll rename the references and leave the logic alone. I could add local constants or a translation layer that keeps the old names, but that would preserve two vocabularies for the same wire values. A full rename keeps this file in step with `FightScene` and the network code. The mapping for `EndCopyResult` is clear: win becomes `ECOPY_RESULT_VICTORY` and fail becomes `EndCopyResultLose`.

The NPC types need more care, because the new names don't obviously match the old ones. `NTGather` to `Gather` is plain. `NTCupAward` to `MobExchange` fits the mobility-exchange combat check it guards. `NTCampariExchange` to `CampaignMerchant` fits the campaign-exchange fields. `NTTavern` to `ProfiteerMerchant` does not read as the same thing from the names alone. The VIP-7 gate has to stay on whatever NPC it guarded before, so I should check the numeric values of each old and new member and map by value, not by name. If two values differ, the gates would quietly land on the wrong NPCs. The `GS2C_NPCClick` message built locally for gathering must also carry `Gather`, or `GUIGather` will probably read the wrong type.

I'll also pin `CopyCompleteAttr` and `PlayerEntry` to `pdata` with using-aliases at the top, as `NetReceiver` already does for `PlayerEntry`. With both namespaces imported, an unqualified `PlayerEntry` is probably ambiguous now. The NPC gates read `Vip`, `TotalCombat`, `cExIdx` and `CampaignExItems` from the client-side entry, so `pdata` is the right one. I still need to check where `CopyCompleteAttr` is used elsewhere in this file and confirm `pdata` is the intended source there too. Other scenes that use these enums, such as the arena scene, need the same renames, and I should search the project for any remaining old member names.

A test should pin down the integer value sent for each case:
- guard-grab victory and defeat, so the server still gets the same codes;
- a timeup that resolves to a win still triggers the win condition;
- a non-win timeup does not trigger the win condition;
- the NPC branches, checking that the VIP check fires for a VIP 6 player on the same config ID as before, and passes at VIP 7;
- gathering still returns before the network request.